The purchase-invoice and first-product WPF code carries many unused `using` directives. They name models such as BarcodeProduct, ProductDiscount and PurchaseInvoiceDetail that the file never references. We want only the imports the code needs kept, so the files are easier to read and hidden dependencies stop showing up.

This file imports IxdaLor.ERP.Core.Models.Chart.BarcodeProduct, ItemComponent.BarcodeProduct, ItemComponent.ProductDiscount and PurchaseInvoiceComponent.PurchaseInvoiceDetail. Its body appears to use only the Item, MeasureUnit, Products, Shared and Wpf namespaces. The stale imports probably piled up as the purchase-invoice screens were reworked. The same cleanup applies across the related view models and extensions, and I am doing them together. One sibling drops an unused `MeasureUnit` bool property. Another gets an `InputModel` alias to IxdaLor.ERP.Core.Models.PurchaseInvoicedetails.InputModel, which suggests that name is ambiguous between namespaces.

The main risk is removing a namespace that is still needed for an extension method or for a type only resolved implicitly. Removing the wrong one gives a compile error, or worse, an extension call that silently binds to a different overload. I will rely on the compiler and the IDE's unused-import analysis rather than guessing. No behaviour should change, so the check is that the solution builds cleanly and the existing purchase-invoice tests still pass.